GetResurrectionPoint in CResurrectionItem uses the opaque local names `a` and `jj`, so it is hard to see how the resurrection point is scaled. I want the locals renamed to say what they mean, with the function's results left exactly as they are.

GetResurrectionPoint returns the point unchanged when it is below 1000. Otherwise it loops. `a` starts at 1000 and rises by 1000 each pass. `jj` starts at 1 and rises with it. Every pass where point is at least `a` adds 1000 times `jj` to result. When point drops below `a`, the loop stops and the function returns rest (point modulo 1000) times `jj` plus result. So `a` is the threshold being compared against, and `jj` is the multiplier that grows per thousand-step. I'll rename them to `threshold` and `multiplier`. `rest` and `result` are already clear, so they stay.

This is a pure rename. I'm not changing the loop structure, the comparisons, the early return or the arithmetic, even though a closed form would be possible. That keeps the change trivially reviewable. The names are local, so nothing else needs touching. A test should pin down the current outputs: values below 1000, exactly 1000, and values spanning several thousands such as 2500. It should show they are identical before and after.